The car-entry trigger script and the Eject script are hard to read. They fetch the car's Rigidbody in a roundabout way, cast the collider parameter awkwardly, and use a boolean whose name says the opposite of what it tracks. I want them tidied so that the next person does not misread the enter/exit logic. Behaviour must stay the same.

In the class `aj`, the startup code sets `Car.rigidbody.sleepVelocity` directly. It then fetches the same Rigidbody again through `GetComponent(typeof(Rigidbody))` and calls `.rigidbody.Sleep()` on the result. That is a detour back to the same component. I can just call `Car.rigidbody.Sleep()`. The trigger handlers name their parameter `@object` and cast it to `Component` before reading `transform`. A `Collider` already exposes `transform`, so I will rename the parameter to `other` and drop the cast. The `CompareTag("Player")` check, the log messages and the toggling of `instructions.active` stay as they are.

Eject has the same pattern, so I am cleaning it at the same time. Its `vehicleActive` flag actually means the walker is active, and a comment had to explain that. Renaming it to `walkerActive` and deleting the comment keeps every branch as it is. I will also replace the local Rigidbody lookup with `Car.rigidbody.Sleep()`. Whether anything else in the project relies on the old field name still needs a look. A quick play test should confirm that pressing "o" still alternates between car and walker, that the car sleeps when ejected, and that the prompt shows and hides for the Player only.